The Album control has no builder of its own. Anyone who wants one, the tests included, has to lay out the whole tree of children and components by hand, matching the names Album looks up. The tests therefore check a hand-made tree that can drift from what a real album looks like. I want an album to be buildable in one step, like the other controls, with a proper scrolling thumbnail strip. The Album tests should use that same build, so they pin down the real control and not a private copy of it.

Today the test file builds its own album. The `Ui` helper takes a slash-separated path under a root, creates any missing children along the way, sizes the last one and adds the requested components. `NewAlbum` calls it over and over to make Title, Middle, Bottom and the Thumb strip, and it wires the strip's `HorizontalLayoutGroup` and `ContentSizeFitter` by hand. It then adds `Album` to the root and fills `ThumbSprites` with five sprites. The Thumb strip, with `AlbumThumbScrollview` on it, holds its items directly under "Thumb/Content".

The trouble is that this tree belongs only to the tests. Nothing ties it to how an album is meant to be made, and it has no viewport. The strip is just a content object with a layout group, so thumbnails beyond the strip's width cannot be masked or scrolled in a real layout. Now that there will be a creator for Album, on the same `ControlCreator` base as the other controls, the tests should build through it. Then a renamed child or a wrong component breaks a test, not only a scene.

So `NewAlbum` shrinks to making a Canvas with a `GraphicRaycaster`, calling `new AlbumCreator().Create(canvas)`, and reading `Album` back off the root. The sprite setup stays as it is. This relies on a `Create` overload that takes a parent GameObject, which I expect the `ControlCreator` base to supply; the creator itself only overrides the parameterless `Create`, so that overload still needs a look. It also relies on the creator adding `Album` to the root, because the test now gets it with `GetComponent`. I am keeping `Ui` but cutting it down to a plain one-child helper with no path walking, since the rest of the file probably still uses it for small standalone pieces. I could have kept the path-walking version for convenience, but nothing left needs it, and it would invite hand-building trees again.

With a viewport in the strip, the items now live at "Thumb/Viewport/Content". Both places that find the content by path have to change. One is the test that clicks the List toggle and expects the content to be active with five children. The other is the test that checks the content's `sizeDelta.x` of 308 and the fifth item's 60 by 40. Those numbers used to come from the test's own layout settings, with spacing 2. Now they have to come from the creator, so I need to confirm its Thumb content has the same spacing and fit and that items still come out 60 wide. `AlbumThumbScrollview`, and possibly Album, must also find the content under the viewport, which needs checking too.

Some things the old helper set by hand now come from the creator. The Thumb strip must start hidden, which its summary promises. The Scale slider must start inactive, which I should verify, because the zoom tests probably click Scale and expect the slider to show. `Drag` must sit on "Middle/ContentImage/Handle" and move its parent, and "Bottom/Right/Full/Background" must still exist if a test reaches for it.

The tests should still pin down what they did before, now against the creator's tree. That covers the normal 200 by 150 image, the full mode's 400 by 300 with dragging enabled, the strip showing five items on List, and clicking a thumbnail to select it. It also covers the 308-wide content with 60 by 40 items after one frame.